The network test class has a test that opens two quick-game rooms and checks that bytes pass between them. It depends on a relay reachable on a port chosen through the GPG_PORT environment variable, and it spins on a two-second clock. That makes the suite slow, environment-dependent and flaky. The network tests should cover game behaviour only and pass reliably wherever the suite runs.

TwoClientsMeetInOneRoomAndRelayBytes sets GPG_PORT to 26199 for the whole process, which other tests probably inherit. It then creates two rooms with Room.CreateQuickGame and busy-waits on a Stopwatch until the opener connects or 2000 ms pass. It never waits for the joiner to connect before sending, and the receive loops share the same clock. If anything is slow, data stays null and the assertions fail with messages that don't explain a timeout. This test exercises the transport, not the round logic that the rest of NetworkTests covers (RoundManager, the human staying alive, the RoundFinished menu). It is the only user of System, System.Diagnostics and GooglePlayGames in this file.

I could patch it instead: wait on both clients, raise the timeout, restore the environment variable. That would still leave the suite depending on a live relay and wall-clock timing. So I'm taking the test out and dropping the three imports it alone needed, leaving UnityEngine and Xunit. The remaining NetworkTests should still compile and pass unchanged. Whether relay coverage belongs somewhere else needs a separate look. Alongside this, the host's input-line documentation moves to README.md.